GetCurrentPhoneNumberFormat silently drops digits when the number's length is not a multiple of three. "12345678" comes out as "345 678", and very short inputs such as "12" come out empty. Numbers of any length should keep every digit, grouped in threes from the right, with a shorter leading group, so "12345678" becomes "12 345 678". Also, a nearby comment claims the group-separator sample is "999,993" when the code builds "999,93"; it should say what is actually returned.

The method reverses the input and formats four slots. Each of the first three slots is filled only when the reversed string is long enough to hold the whole three-character chunk (length at least 3, 6 or 9). Otherwise the slot is empty. A partial chunk is therefore thrown away. For length 8 the third slot needs at least 9 characters, so the two leading digits vanish. For length 2 the first slot needs at least 3, so everything vanishes. The fourth slot already takes whatever lies beyond position 9, which is why ten-digit numbers such as "5551234567" work. I will make each slot take up to three characters: the first takes the minimum of 3 and the length, and the next two take a clipped substring whenever the string extends past their start. Because the reversed string fills the slots from the left, any empty slots are trailing. The existing Trim removes their spaces, so no double spaces appear.

Tests should cover "12345678" giving "12 345 678", "12" giving "12", "1234" giving "1 234", and "5551234567" staying "5 551 234 567". I will update the summary to mention the shorter leading group. Separately, the comment on the group-separator helper is wrong: "999" plus the separator plus "93" gives "999,93", five digits, matching what a short can hold. Only that comment changes there.